In the NIC subwindow, pressing the copy button for inactive adapters when none are inactive fails. The info box is empty, and the clipboard call rejects empty text. The copy should still go through and leave the clipboard empty, so the user gets no error and no leftover stale content.

The handler behind btnInactCopy first returns early on one condition, probably the confirmation prompt. Otherwise it passes txtInactNicInfo.Text straight to Clipboard.SetText and then writes the after-copy message to lblOutput. When every adapter is up, that box is empty. SetText refuses empty text, so the copy breaks exactly in the case where the user is told there is nothing inactive. I could skip the copy when the text is empty, but that would leave whatever was on the clipboard before, which misstates what the user asked to copy. Clearing the clipboard gives an empty result. Non-empty text still goes through SetText, and the status message is still set in both branches.

The test builds frmSubNic with a single Up Ethernet adapter and a default IESetting, then shows the form. It checks that the inactive box is empty and puts "old" on the clipboard. It answers Yes to the prompt, clicks btnInactCopy, and asserts the clipboard no longer contains text.